The international carrier settings (AdditionalComments, FillingMethod, PartiesToTransaction, UltimateConsigneeType) should read back as an empty string when nothing has been saved for them. Today these getters do not state a default, so what an unset setting returns depends on the configuration store. Other carrier settings already state an empty default, and these should behave the same way.

Right now each of these getters calls Config.GetKeyValue with only the property name. For an unset key, the result is whatever the store's no-default form returns, probably null. The Redwood settings already ask for "" explicitly, and the FedEx special-services classes are getting the same treatment. I want every string setting to state its own fallback instead of relying on an implicit one. I will pass "" positionally rather than by name. The Redwood call sites are also dropping their Default: and Production: names, which suggests the parameter names of GetKeyValue and SetKeyValue may be changing. Positional arguments keep every call site working regardless. I still need to check that signature myself.

The setters stay as they are. Saved values should come back unchanged, and only the missing-key case changes. Any caller that tests these properties for null will need a look, because after this it will get "". A test should confirm two things: an unset key reads as "", and a stored value, whitespace included, reads back exactly as written.